FieldIdSectionPatchAlgorithm's Java.Lang.Object bridges for WritePatchedItem and GetItemSize cast their argument to AnnotationsDirectory. A FieldId is never an AnnotationsDirectory, so the cast always yields null, and the base method receives null instead of the field id. Field-id sections therefore get the wrong size and are written wrong during dex patching. Through these object-typed entry points, field ids should be sized and written correctly, the same as the ProtoId algorithm needs.

Today the two object-typed overrides in FieldIdSectionPatchAlgorithm test p0 against AnnotationsDirectory, cast it when it matches, and pass the result to base.WritePatchedItem and base.GetItemSize. The items in this section are FieldId instances, so the test never matches and the base call always gets null. The same wrong-type pattern appears in the ProtoId algorithm's bridges, which points to a bridge template that was copied without adjusting the item type.

I want each bridge to test and cast to FieldId and then call the class's own typed WritePatchedItem and GetItemSize, not the base versions. That keeps any field-id handling this class defines in the path. I leave out the base qualifier on purpose. Overload resolution should pick the typed FieldId overload because its parameter type is more specific than Java.Lang.Object. I still need to confirm that FieldIdSectionPatchAlgorithm actually declares FieldId overloads of both methods. If it does not, the unqualified call would bind back to the object overload and recurse without end. When p0 is not a FieldId, the conditional still passes null, so that behaviour does not change.

The Register attributes on these two bridges and their metadata comments still name AnnotationsDirectory in the JNI signature. I need to look at whether those are correct for this class. ProtoIdSectionPatchAlgorithm needs the same correction with ProtoId, and the other section algorithms probably deserve a check for the same copy. A test should pass a real FieldId through the object-typed GetItemSize and WritePatchedItem. It should assert a non-null item reaches the typed path and that the reported size matches what the Java side computes.